A UI element whose NotchFitBind uses the AnchorTop fit position is currently not moved off the notch. An AnchorTop bar should lower its top edge by the safe-area top inset, just as a Top element is offset, and it should follow again when the safe area changes. Otherwise top bars stay under the notch or cutout.

In NotchCheck, the switch on ScreenFitPos sets offsetX and offsetY per fit position. The Top case uses offsetX = 0 and offsetY = deltaTop, and its comment notes that a top-fixed layout needs no anchor or position change. AnchorTop has no case of its own in that switch. It probably falls through to whatever the default leaves, so it gets no top offset. An AnchorTop bar is pinned to the top edge, so it needs the same vertical shift as Top. The simplest fix is to stack AnchorTop onto the Top case. A separate branch would only copy the same two assignments. I still need to check how the computed offset is applied to an anchored rect, to confirm it moves offsetMax and not anchoredPosition.

The test extends NotchFitBindFollowsTheSafeArea. It creates a "Bar" rect and deactivates it, adds NotchFitBind, and sets the private FitPos field to AnchorTop by reflection before reactivating it. Doing it in that order means the enable-time fit sees the right mode. It then asserts offsetMax is (50, -38) under the 700×1246 safe area. After the safe area changes to 750×1300 and Engine.Frame runs, it asserts (50, 16). The x value stays put and only the top edge tracks the inset. The existing corner assertions remain unchanged.